During a firmware upgrade, every received packet pops up a modal message box titled "升级文件", which blocks the UI thread and forces the user to click OK for each packet. Progress should appear in the form's info text box instead. Pressing the cancel button before a device is connected should not crash.

The packet handler returns early when it is already on the UI thread. Otherwise it invokes onto the UI thread, writes the packet through bwriter, updates curBagNum, and then calls MessageBox.Show with Info. Because the box is modal and shown inside the Invoke delegate, each packet blocks until the user dismisses it, and the background thread waits too. I'll append Info plus Environment.NewLine to tbxProInfo instead. That keeps the UI-thread marshalling, keeps the one-packet-at-a-time ordering, and leaves a scrolling log. I'll also update the comment that names the message box. One thing that probably needs a look is whether the text box grows large on long transfers.

btnDisconnect_Click dereferences adcpDevice.DataAnalyzer with no checks, so clicking cancel with no device, or with no analyzer yet, throws. I'll return early if either is null. Tests should cover a null adcpDevice, a null DataAnalyzer, and that packet info lines are appended in order.